The project does not build. Several files import namespaces that no file in the solution declares, such as WiringSystem.Model.Conditions, WiringSystem.Model.Conditions.Factory and WiringSystem.Presentor.Gui.Popup, and the compiler rejects each of these. The solution should compile cleanly without losing track of which imports went missing.

This file imports WiringSystem.Model.Conditions, WiringSystem.Presentor.Gui.Popup and WiringSystem.Model.Conditions.Factory. No file in the solution declares any of them, so each using directive gives an unresolved-namespace error and blocks the build. The same problem shows up across the project: Presentor.Model, Model.Worker, Presentor.MVPInterface, Model.Quotation and others. One entry, WiringSystem.Model.WiringSystem.Model.WIPInfo, has an odd doubled form, and I'm not sure what it was meant to point to. I could delete the directives outright or try to rebuild the missing namespaces. Instead I'll comment each one out and add a note that no file declares it. This follows the form already used for Lemonade.Resources, keeps a record of the intent, and makes it easy to restore the import if the namespace comes back.

The other imports stay as they are, including WiringSystem.Model, Presentor.Gui, Presentor.Management and the DevExpress grid namespaces. The risk is that some code in this file still uses types from the dropped namespaces, and that would surface as missing-type errors instead. I still need to check that. The real check is a full solution build: no unresolved-namespace errors should remain in this file or in the others I'm editing.